The Typing code refers to its checking functions by opaque numbered names such as x_5142, x_5018, x_5102 and x_5054_8. That makes call sites and comments hard to follow and review. Every static function in Typing should carry a descriptive name that says what it checks or builds. Behaviour, argument order and result shapes stay exactly as they are.

In this method the environment builder is fetched from Typing.x_5142. It is then applied curried, one argument at a time: inductives, free-variable bindings, the wfIG graph, and local bindings. The result is an option of nested DepTuples carrying the name list, BindingBvars and wfEnv. The name x_5142 says nothing about any of that. The builder produces the initial typing environment, so I'm calling it initialEnv. I considered adding a well-named wrapper and leaving x_5142 in place, but that leaves two names for one thing. A straight rename keeps one entry point.

The rename has to be consistent across the partial class Typing. That means the declaration of the field itself, which probably lives in another file. It also means the other numbered members: x_5018 becomes checkInductiveDeclarations, x_5102 becomes globalBindingsEvidence, x_5054_8 becomes checkGlobalBinding, x_5095 becomes checkGlobalBindingList, x_4908 becomes checkInductiveKinds, and x_4984_7 and x_5003_7 become extendDistinctINames and extendDistinctConstrs. Callers outside Typing, such as the Main entry point, need updating too, and so do the comments that cite the old names.

Closure parameter fields like x_5150 and x_5102_1 are not in scope for this pass. The curried order must not change, and the existing comment notes that a swap would not compile. For tests, a build proves that no code reference to an old name is left. An end-to-end check should confirm that the same inputs still produce the same environment and wfIG evidence as before.